Test classes that drive the design scene each reset the app's leftover static flags (the design-button click, the 2D/3D undo records, the 3D view state) in their own constructors. The resets are scattered, inconsistent and incomplete. Any test should start as a fresh process would, and fixtures should not have to remember to do this.

The constructor of OpenAndLeaveTests clears CHouse2D_UndoAndRedo.isRecordHave2D and PCController.isDesignBtnClick, because an earlier test's design scene leaves them set. PlanEditTest does the same. AccurateDrawingTests and AccurateDrawingRulesTests also clear ShareMethods.is3D and CHouse3D.all3DWallParent. DefaultAndRectRoomsTests and DragCornersAndWallsTests clear only isDesignBtnClick. Each class resets whatever it happened to trip over. Other statics, such as backExitDesign, saveStatus and CHous3D_UndoAndRedo.isRecordHave3D, are not reset anywhere. A new fixture can easily miss these.

The shared setup already starts the server and sets PCController.ActivityState to false before SceneSetup.Register. I'm putting the full reset there, so it covers every test that uses that setup and sits next to the ActivityState reset. That beats a base-class constructor on DesignTest, because it also covers tests that are not DesignTests. Then I delete the per-class constructors. A suite run in mixed order should pin this down: each fixture should pass whichever test ran before it, including one that left the 3D view open.